Two problems need fixing. Line-spacing menu entries still get icons, because their names carry a three-character suffix after "item", so the rule that keeps those names icon-free never matches. Separately, exporting the ribbon's bitmap resources to a folder fails when a resource key holds a subfolder path that does not exist yet.

The icon lookup clears `resource` for names that start with "linespacing" and end with "item". The real names probably have a three-character suffix after "item", so `EndsWith` never matches and the icon found by the earlier searches is kept. I will drop the last three characters before the `EndsWith("item")` check. `Substring(0, name.Length - 3)` cannot throw here: the `StartsWith("linespacing")` test short-circuits first, so the name is always longer than three characters. A name that ends exactly in "item" will no longer match. That seems right, but I should check whether any real name has that form. A test should show that a linespacing name with "item" plus three characters gets no icon, and that other names keep theirs.

The export loop calls `Bitmap.Save(Path.Combine(path, resourceKey))`. Keys can contain folder separators, so saving fails when the target folder does not exist. Before saving, I will create the parent directory with `Directory.CreateDirectory`. This only happens when the object really is a `Bitmap`, so keys that are not images leave no empty folders behind. `CreateDirectory` does nothing if the folder already exists. A test should export into an empty folder and check that nested files are written.